The log entries in the network diagnostic pick their accent colour from their own mapping of status to colour. The result view maps the same statuses separately, so the two can drift apart. Each status should show one colour everywhere.

Right now `NetworkDiagnosticLogEntry.AccentBrush` switches over `NetworkDiagnosticStatus` and returns its own hex strings. Bestanden is green, Warnung and Abgebrochen are amber, Kritisch is red, NichtBewertbar is grey-blue, and everything else falls back to cyan. `NetworkDiagnosticResult` already exposes a `StatusBrush` for the same enum, so there are two tables to keep in sync. If either table changes, a log line and the result card for the same status disagree.

I'll have the entry build a throwaway `NetworkDiagnosticResult` with only `Status` set and return its `StatusBrush`. That keeps one source of truth without adding a shared helper. Allocating one small object per binding read is cheap. I still need to check that `StatusBrush` depends only on `Status` and that the result type can be created with an object initializer. I also need to confirm that its colours for Abgebrochen and the fallback case match what the log showed before. A test should assert that for every enum value, the entry's `AccentBrush` equals the result's `StatusBrush`.